Several names in the TCP receive loop, the directory helper, the reply handling and the adapter address lookup don't match what the code does. `tryCount` holds a byte count, not a retry count. `isContainDir` reads like a yes/no check but creates the folder. The RID version reply buffer is named after a time request. `GetLocalAdapterBroadcastAddrs` returns unicast IPv4 addresses. A maintainer reading this code can easily misread it and make the wrong fix. Please rename these so each name says what the code actually does. Behaviour must not change, and every caller in the project must keep building.

The receive loop calls `receiveAll` twice. The first call reads a 14-byte header into `recvBuffer`, and the second reads `contentLen` more bytes after it. Both results go into `tryCount`. The code compares that value against 14 and against `contentLen`, and the "不完整报文" dump uses it as a loop bound. In every use it is the number of bytes read. No retry logic exists anywhere in this path, so the name points to a mechanism the code lacks. I'll call it `recvCount`. The check stays the same: the header must be exactly 14 bytes with 0x13 0x01 or 0x12 0x01 in the first two bytes, and `contentLen` must lie in the range 0 to 300 inclusive.

The worker thread that drains `m_sliceDataList` has a similar problem. It copies the first slice into `sendBytes` and passes it to `onProcessingData`. That slice is a frame we received and are about to process, not something we send. `frameBytes` is accurate and avoids confusion with the real `onSendBuffer` path nearby.

In the reply handler's RID version case, we build the outgoing buffer with `Telrevex_Msg_Tcp_Fuc_RID_Version` but store it in `data_GetTime`. That looks like a leftover from copying the time-request case. Someone searching for the time request would land here by mistake. `data_RidVersion` matches the function code that is actually sent.

The directory helper checks `System.IO.Directory.Exists` and calls `CreateDirectory` when the folder is missing. It returns void. The name `isContainDir` suggests a boolean query, so a reader might think the save path only tests for the folder. `createDirIfMissing` describes the side effect. The helper is called from this file's save routine and also from another file, where a comment says the following FileStream would throw without the folder. That suggests a partial class or shared form. Both call sites have to be renamed together or the build breaks. I'll search the whole project for any other callers before finishing.

The adapter lookup is defined elsewhere and used here to fill `comboBoxIp`. Its own comment says it collects IPv4 unicast addresses of Ethernet and Wi-Fi adapters that are up. So "Broadcast" in the name is wrong, and someone might go looking for subnet broadcast math that doesn't exist. `GetLocalAdapterIPv4Addrs` fits. The definition and this call move together. In the same other file, the BLE button handlers store "v," and "cb," in `useUnicodeString` and then encode with `Encoding.Default`. The comment there notes that `Encoding.Default` is the ANSI code page on .NET Framework, so "Unicode" is misleading. I'll rename both to `command`. I'm deliberately not touching the encoding, because this is a naming pass and changing bytes on the wire is a separate decision.

No logic changes, so the main check is that the solution compiles with no remaining references to the old names. After that, a quick manual pass covers the behaviour these names touch. The IP combo box should still list the same addresses as before. A RID version reply should still go out through `onSendBuffer` with the same function code. A session save into a new uuid folder should still create the directory. The receive loop should still accept 14-byte 0x13/0x12 headers and dump malformed ones the same way. If there are unit tests around frame parsing, they should pass unchanged.